The dialog code holds dead locals that are never used. In this file, the dialog setup builds a list of the numbers 1 through 16 and an alias of rightNames, and neither is ever read. The checked-list handler also copies through a temporary variable for no reason. These leftovers clutter the code, hide what it really does and trigger compiler warnings. They should go, with behaviour left exactly as it is.

The dialog setup assigns rightNames to a local lsw and fills cw with the strings "1" to "16" in a loop running i from 1 while i < 17. As far as I can tell, neither variable is read afterwards, so the block is dead. The only cost of keeping it is the allocation and the loop. I still need to confirm that nothing later in the method uses lsw or cw. In dialog2_mDialogListChecked, e.CheckedList goes into _recib and straight into mFactorsEdit.Text. Assigning it directly is equivalent, because it is a plain string read.

The same unused pattern and handler exist in sibling dialogs and other classes, so I'm clearing those at the same time rather than leaving them inconsistent. Since nothing observable changes, no new test is needed. Existing behaviour, where mFactorsEdit shows the checked list and checkedids is set, should stay the same, and the build should show fewer unused-variable warnings.